Tests that start a diagnostic session through the shared startSession helper get back a worker as soon as the adapter reports connected, before the session start command (0x0B) has been sent and answered. Only one test waits for the session itself, using its own copy of that wait. Other session tests therefore race the session start and can be flaky. Every session test should begin with a session that is actually running.

Right now startSession builds a DiagComportWorker, hooks up logging and status callbacks, sets the comport, waits for IsConnected and checks the device serial, then returns. Nothing there waits for the adapter to receive "command 0x0B" or for its answer to be read. AdapterLostInASessionIsReportedOnce works around this by putting its own commands log on pair.Device.Log, waiting for "command 0x0B" and sleeping 500 ms. Other callers of startSession probably get no such guarantee, so whatever they test next can run before the session loop has started.

I'll move that wait into startSession. The helper will record device commands in a local list under a lock, wait with TestHelpers.WaitFor until "command 0x0B" appears, then sleep 500 ms so the answer is read, and only then return. I'm keeping it in the helper rather than copying it into each test so there is one definition of "session running". AdapterLostInASessionIsReportedOnce then drops its own copy. One thing to watch: startSession now sets pair.Device.Log itself, so any test that set that log before calling the helper would have it replaced. That test no longer sets it, but other callers still need a look.